The menu tests and the level-scene test helper each build their own SoundManager (with its sfx and bgm AudioSources) and their own ToggleSound (with SFX and BGM toggles carrying Animators), using near-identical copied code. The menu tests also keep a private copy of the generic "new GameObject plus component" helper. When the sound setup changes, both copies have to be kept in step by hand, and they already differ in small ways such as the toggle object names. I'd like one shared way to build these test fixtures, used by both test files.

Right now MenuTests has two private static helpers. Add<T> creates a GameObject and attaches a component. Sound() builds a SoundManager and gives it two AudioSources, one for sfx and one for bgm. There is also a block inside the sound test that builds a ToggleSound with two Toggles and adds an Animator to each. LevelScene, when it builds a level, does the same SoundManager and ToggleSound wiring inline, and it has its own private Add<T> that also takes an optional parent Transform.

The cause is plain duplication. These two fixtures matter to both sets of tests. ToggleSound probably reads the Animators and the SoundManager's sources, so a missing piece in either copy would make a test fail in a confusing way. The copies already disagree: the menu test names its toggles "SFX" and "BGM", while LevelScene names them "SFX toggle" and "BGM toggle".

LevelScene is already the shared fixture builder, so I'll make its Add<T> public and add two public static builders there: Sound() and Toggles(). LevelScene then calls them for s.soundManager and s.toggleSound, and MenuTests drops its private copies and calls LevelScene.Add, LevelScene.Sound and LevelScene.Toggles. I could put these in a new helper class, but that would add a file for three small methods, and LevelScene's Add already has the richer signature. The parent parameter defaults to null, so every existing menu call site keeps working. SetParent(null) on a new root object changes nothing, so the menu objects still end up at the root as before.

One edge case is the SoundManager singleton. The menu test calls Sound() twice on purpose and expects only one instance to survive after loading "levels". Using the shared builder doesn't change that, because it builds exactly what the private one built. Inside LevelScene, Sound() now runs at the same point in the build order as the inline code did. The toggle objects in the menu test are renamed to "SFX toggle" and "BGM toggle". I should still check that nothing in the menu test or in ToggleSound looks these objects up by name. The assertions use ts.bgm and ts.sfx directly, so probably nothing does.

Beyond the two files, I should check that no other test class has its own Add<T> that could be confused with LevelScene.Add. I also need to confirm that making Add public doesn't clash with any other member named Add in LevelScene. The call sites in the snap, scroll, switch-scene and unlock-menu tests just change to the qualified name.

The existing tests should keep pinning down the same behaviour. The two-call test still asserts there is a single SoundManager and that it is the first one. After the toggles are built with bgm muted, ts.bgm.isOn should be false. The level tests, which rely on s.soundManager and s.toggleSound, should pass unchanged. No new test is needed, because this only moves code without changing behaviour. If the suites pass, the shared builders produce objects that both callers can use.